When a Telsatix quote request runs past the 3-second HttpClient timeout, the call is currently logged and traced as a 404 "not found" instead of a timeout. The response's trace info also contains the same trace entry more than once on successful and non-successful result paths. Timeouts should be reported as 408, and each response should carry its trace entry exactly once, so monitoring and ELK dashboards show accurate failure causes and clean records.

Right now the method adds `elk` to `response.Header.Infos` before the try block and then adds it again on both result paths, so `Infos` ends up holding the same object twice. Since it is the same reference, the later assignments like `elk.RequestStr = requestBody` already show up through the first entry. I can drop the repeated adds and keep the single upfront one, which still gets filled in on every path. I'll update the comment so it no longer describes the duplication as expected behaviour.

The timeout problem comes from how HttpClient behaves. When `Timeout` elapses, it cancels the request and throws `TaskCanceledException`, not `TimeoutException`. So the existing `catch (TimeoutException)` never fires for this case, and the general catch records 404. I'll widen the timeout catch with an exception filter that accepts either `TimeoutException` or `TaskCanceledException`, and keep it ahead of the general catch. This reuses the existing 408 handling without duplicating it.

One edge case: a `TaskCanceledException` caused by a caller's cancellation token would also be labelled 408. Probably no token is passed here, but that is worth checking. The comments near `httpClient.Timeout` and in the general catch need to say timeouts now go to the timeout catch.

A test should check two things: a slow endpoint produces `StatusCode` 408, and `Infos` contains the trace object exactly once on both the success path and the non-success path.